The audio wrapper class is hard to read because several locals have meaningless names. In the constructor, the two strings passed to the native `RegisterGT` call are held in variables called `_` and `x2`. In `GetInputEndPoints` and `GetOutputEndPoints`, the result list is called `_` and the two out-strings are `string1` and `string2`. Nothing tells a reader which value is which.

These locals should get descriptive names so the code says what it holds. Behaviour must not change: the same native calls, the same arguments in the same order, and the same filtering of endpoints.

The constructor creates the two converter instances. It then reads `GetString54` and `GetString56` from `App.StringTable` and passes each string with its `Length` to `RegisterGT`. The two endpoint methods build a list of `KeyValuePair<string, string>` by looping from 0 to the count the native side returns. They add a pair only when the native getter returns exactly 0 and both out-strings are non-null. The logic is fine; only the names hide what the values are. A local called `_` is especially misleading, because it reads like a discard even though it is a real variable that gets used and returned.

I'll name the two registration strings `appId` and `appKey`, following their argument positions in `RegisterGT`. The endpoint list becomes `endPoints`, and the out-pairs become `id` and `name`, since the first is the pair's key and the second its value. The same `_`/`x2` registration block appears in other wrapper classes: camera, file info, driver install and stream helpers. I'm renaming those the same way so all callers read alike. In the camera listing there is a local `const int _ = 260` that duplicates the class's existing `MaxNameLength` of 260. Using the named constant removes the duplicate without changing any buffer size.

I'm doing only a rename, not a shared helper for the repeated registration block. A helper would change structure across several classes. Also, not every class passes the same second string index, so a helper would need a parameter and would be harder to review than a rename. I keep the `== 0` success check, the null checks and the argument order exactly as they are. A test should check three things: the endpoint methods still skip entries whose getter returns non-zero or gives a null id or name, they keep index order, and the pairs still hold id as key and name as value.